When stepping out of F# functions in the debugger, the Locals window shows the F# locals but none of the values the just-returned functions produced. Those return values should show up, named in F# style, with formatted values. Calls into FSharp.Core should stay hidden so library plumbing does not clutter the window.

Today GetLocals returns only the frame's locals: p, dx, dy and moved, each with its formatted value. The answer still comes from the ExpressionCompiler path. The engine never hears that a method returned, so it has nothing to show. I need a way to report a returned method and its value to the engine, probably a Returned call taking a MethodInfo and the value. GetLocals then adds rows after the ordinary locals. Each row is named like "Debuggee.Shapes.area returned" and formatted like any other value, so 12.5 shows as "12.5".

There are two edge cases. A generic FSharp.Core method such as ListModule.Length over int should be dropped because it is library code. Also, the latest return value should not get a second, duplicate row name, so each return value appears once. In the test I stop in move, report area returning 12.5 and then List.length returning 3. I assert that exactly five rows exist in order, that row 4 has value "12.5", that dy still reads "2", and that the ExpressionCompiler answer is unchanged.